The static creation method of the level-end window for hidden-object levels is harder to read than it should be. The temporary GameObject is named `Obj`, which says nothing about its role, and every use of the player's ship progress is wrapped in an `(int)` cast around `ShipProgress/2`. These casts clutter the sprite selection, the part-name lookup and the text choice. I want this code tidied so it reads plainly, with no change at all to which ship part is shown, which text appears or how failure is handled.

Right now the creation method builds a GameObject named `Obj`, adds a `LevelEndHOWindow` component, and, if `Initialize` fails, logs a message, destroys `Obj` with `Object.DestroyImmediate` and returns null. Later it works out the current ship part as `GameRoot.Profiles.Current.ShipProgress/2` in several places. It uses that value to pick which "Part" sprite survives the loop, to build the sprite name inside the `TimeBomb` callback, to pick string 916 or 914 by comparing against 4, and to index `nameParts`. Each of these wraps the division in `(int)(...)`.

This is a readability problem, not a behavior bug. The casts only do something if `ShipProgress` is a non-integer type. It is probably an `int`: the method later assigns it `Chapter*2+2`. I still need to check the declaration of `ShipProgress` on the profile class before I remove anything. If it turns out to be a float or double, removing the cast would change both the comparisons and the string concatenation, and that would be a real change in behavior.

Assuming it is an integer, `ShipProgress/2` is already integer division. It truncates toward zero, and the outer `(int)` does nothing. So I drop the casts in all six places: the loop condition, the comparison and the sprite name inside the callback, the `< 4` test, and both `nameParts` lookups. I keep the division written inline rather than pulling it into a local. A local computed at the top would be the tidier choice in general, but the callback runs later through the `TimeBomb`. After the callback is scheduled, the method overwrites `ShipProgress` with `Chapter*2+2` and saves the profile. The callback therefore reads the value at the time it fires, not the value the method started with. Caching it would change which part the delayed sprite shows, so I leave the expression where it is and only strip the cast.

Renaming `Obj` to `newObject` is purely local. The variable is declared, used once for `AddComponent`, and used once in the failure path, so those are the only places that change. The new name also avoids looking like `Object`, which the same method uses for `Object.DestroyImmediate`. That near-clash is easy to misread.

Edge cases are the integer ones. For odd values, such as 7, the result is still 3, exactly as with the cast. Negative values truncate the same way with or without it. The `ToString()` on the parenthesized quotient still gives the same digits, so the sprite name, for example "Part3", does not change. The loop bounds and the `i != .../2` test for destroying the other part sprites keep their meaning. Nothing outside this method has to change.

For checks, the file must compile unchanged apart from these edits, which also confirms that `ShipProgress` is integral. A test or a manual run should cover both even and odd progress values on each side of the `< 4` threshold. It should confirm that the same part sprite survives the loop, that the delayed sprite gets the same name, and that the same text id and `nameParts` entry are chosen as before. It should also trigger a failed `Initialize` to confirm that the object is still destroyed and null is returned.